When the app relaunches a process through a generated PowerShell Start-Process script, arguments containing spaces, tabs or quotes, or empty arguments, get split or mangled in the child process. Each argument should reach the child exactly as passed.

Right now the script builder wraps each element of args in a PowerShell single-quoted literal via ToPowerShellString and joins them with commas for -ArgumentList. That keeps PowerShell parsing correct, but Start-Process joins the -ArgumentList items with plain spaces and does not quote them. So a path with a space becomes two arguments. An empty string vanishes. An embedded double quote is read by the child's command-line parser instead of being kept as data.

The fix is to convert each argument into standard Windows command-line form first, then apply the PowerShell single-quote escaping on top. I'll leave an argument untouched when it is non-empty and has no space, tab or quote. Otherwise I'll wrap it in double quotes, escape each embedded quote with a backslash, double any backslashes that run up to a quote, and double trailing backslashes so the closing quote survives. A regex pair handles this compactly, so I need a System.Text.RegularExpressions import.

Tests should cover the round-trip through CommandLineToArgvW-style parsing for these cases:
- an empty argument
- an argument with a space
- an argument with a quote preceded by backslashes
- an argument ending in backslashes
- an argument containing a single quote